The comments in the rounded-corner texture generation misdescribe the distance maths. They say dx and dy are both zero outside the corner squares, and that every non-corner pixel has d = 0. Neither holds along the edge strips. The comments should describe the code correctly so later readers don't misjudge its behaviour. Pixel output must not change.

For each pixel the code builds dx from the distances past the left and right corner bands, and dy from the top and bottom bands, each clamped at zero. It then takes d as their Euclidean length and sets alpha to Mathf.Clamp01(corner - d + 0.5f). The existing comments claim that dx and dy vanish outside the corner squares. But in the left strip, away from the top and bottom, dx equals corner - x - 0.5 and is non-zero while dy is zero. So d there is not 0. It is dx, which reaches at most corner - 0.5 at x = 0. That keeps corner - d + 0.5 at or above 1, so those pixels are still opaque. The pixels come out right; only the explanation is wrong.

I'm changing only the comments. The first one should say dx is zero outside the left and right strips and dy outside the top and bottom strips, so d is a true arc distance only inside a corner. The second one should say pixels outside a corner have d below the radius rather than d = 0. The arithmetic stays as it is. A test could pin edge-strip pixels, including the outermost column and row, to alpha 1.